Several local variables in the diagram WinForm command code have cryptic or misleading names: persM, cpyPageSettings, cmdcon, a misspelled currentIntertactivityStyle, and a flag isFirstGroup that actually records whether a separator was already placed. Rename them to descriptive names so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

In this file the open and save handlers each create an NPersistencyManager in a local called persM. Open calls LoadDrawingFromFile and keeps the current document when that returns null. Save hands dd to SaveDrawingToFile. The page setup handler takes dd.Settings.PageSettings into a local named cpyPageSettings and applies it to a fresh System.Drawing.Printing.PageSettings. That name suggests a copy, but it is simply the document's own page settings object. I'm giving these locals names that say what they hold: persistencyManager and documentPageSettings.

The same cleanup is worth doing in the neighbouring components. cmdcon becomes context, and the misspelled currentIntertactivityStyle is corrected. The isFirstGroup flag is the worst of them, since it tracks whether BeginGroup has already been set on one of the Format, View and Action submenus. Renaming it to separatorAdded also lets me drop the "despite its name" caveat from its comment. I'm changing names only, so the conditions, the null checks and the calls stay the same. There is no new behavior to pin down in a test. Building the project and checking the open, save, page setup and context menu paths by hand should be enough, along with confirming that only one separator appears before those three submenus.